The Office 365 calendar timeline cannot yet be asked for its appointments over a span of time. The host needs them either between two local times or between the starts of two host days, and host days may begin at a shifted hour. After the host restarts, any token already stored on the timeline should be used rather than ignored. Calendar requests are also sent with only a relative path, so they are not tied to the calendar API they are meant for. Appointments should load reliably for any requested range, including right after a restart.

Today `GetCalendarItems` builds a relative `url` for the calendar view. It sets the UTC `Prefer` header and the bearer header, then calls `client.GetAsync(url)`. Nothing shown anchors that path to the calendar API. I want the request to go to `AuthenticationConstants.CalendarApiBaseAddress` plus the path, and that static field holds the v1.0 calendar API root. I still need to check how `url` begins so the join does not produce a missing or doubled slash. The class also has no entry point that turns a timeline and a range into the host's `Activity` objects.

I'll add `GetAppointments_Office365` in two forms. The `DateTime` form casts the timeline to `ExchangeCalendarTimeline`. If the timeline carries an `AccessToken`, it first calls `_credentials.SetGlobalCredentialsFromTimelineOptions`, so a restarted host picks up the stored token. It then calls `ExchangeCalendarImporter.GetEvents` with the group and activity factories, password decryption and the day start shift, all taken from `_credentials`. I'm keeping these on `Office365Credentials`, filled by its `Update` method, rather than adding constructor parameters here. That way they follow the current settings snapshot without rebuilding this client. The `int` form converts both day numbers with `AsStartDateTime(_credentials.DayStartShift)` and forwards to the `DateTime` form. That keeps day-to-time conversion in one place instead of repeating the shift arithmetic.

Some edge cases. If `Update` has not run, the factories and `DecryptPassword` are null and `DayStartShift` is zero, so whoever hosts this has to call `Update` before the first fetch. I still need to confirm that. If the timeline has no token, the credentials already held are used as they are. The cast throws if a different timeline type is passed. `query` and `matchAll` are accepted but do nothing yet. The imports must also move to the `Finkit.ManicTime` namespaces, adding the activities and day-start-shifting ones.

A test should pin three things. First, the day-number overload with a non-zero day start shift asks for the same range as the `DateTime` overload given the shifted start times. Second, a token stored on the timeline is applied before the import runs. Third, the outgoing request address is the base address joined with the relative path.